The settlement summary code in the UIContent namespace builds its end-of-game text with several StringBuilder locals that carry opaque numbered names (sb2, sb4). Beside the main builder sb, it is hard to tell which one holds the survivor job breakdown and which holds the building tally. That makes the method harder to read and easy to mix up when editing. The locals should be renamed so each name says what the builder holds. This is a readability cleanup only: the produced strings and the values stored into _gameSettleData must stay exactly the same.

Right now the method fills one main builder, sb, with section headers taken from textContent. It also uses two side builders. sb2 gets a single AppendFormat call that writes six job names from UIDataPackaging.GetJobNameByClass, each followed by ":{n} " and the count from GetJobCount, and its result is stored in _gameSettleData.textSurvivorInfo. sb4 gets the textAmountItem labels paired with GetBuildCount values, and its result goes to _gameSettleData.BuildingText. The numbering skips 3, which makes a reader wonder whether a builder went missing. That is a small sign that these names carry no meaning.

The fix is to rename sb2 to jobCounts and sb4 to buildingCounts. Both are method locals, and each is used in exactly two places: the AppendFormat call and the ToString assignment. So the rename is fully contained in this method, and no other file needs to change. I also considered skipping the builders and assigning string.Format results straight to the fields, since each builder is filled by one call. I'm leaving that for now because a pure rename keeps the change trivially reviewable and cannot alter behaviour. I'm keeping sb as it is, because it is the one real accumulator and its name is conventional enough.

There is little risk in the edge cases. The format strings, the argument order, and the shared slots for apartments/houses and police/fire stations all stay untouched, so the formatted output is identical. The comments above each AppendFormat already describe the content, and they now read more naturally next to names that say the same thing. The existing comment noting that a null strongest player would throw is unrelated, and I am not touching it here.

Testing needs only to confirm that nothing changed. The strings in textSurvivorInfo and BuildingText should come out character-for-character the same for a given game state. That means the six job entries in fixed order with trailing spaces, and the building labels with their counts. If a settlement-text test exists, it should pass unchanged. Otherwise a quick check against a known game state will show the text is the same.